Values taken from the query string or from list items are written into the web part's output as raw markup. Characters such as "&" or an apostrophe in a header placeholder, a breadcrumb, the SPFx redirect script or an item link break the HTML or the script, or change what is shown. Breadcrumbs also fail or show a stray separator when a listed parameter is missing. These values should always appear as plain text. Separately, a CAML option with a page-field placeholder on a page without that field should give no error and no rows.

Today the header text replaces each "[name]" with QueryString[qs].ToString() as it is. The breadcrumb loop also calls ToString() directly on QueryString[fBread[i]], so a parameter listed in breadcrumbs but absent from the URL probably throws. Its "i > 0" check adds the "&nbsp;&raquo;&nbsp;" separator even when every earlier entry was skipped. The SPFx "ifr" value, the mail subject and the form URL are all concatenated unescaped. A single escaping routine is not enough, because each value lands in a different context. HTML text and attributes need HtmlEncode, which turns "&" into "&amp;" and an apostrophe into "&#39;". Script string literals need JavaScriptStringEncode, which gives "\u0027". A mailto subject needs Uri.EscapeDataString, and the form's query string needs UrlEncode on both key and value. For breadcrumbs I encode the value, skip it when it is empty, and add the separator only when fullPath already holds text. That way "status" alone renders as "Intern" with no leading arrow.

The tests should pin the exact encoded output. "Sales &amp; Support" goes in the header. "Intern" alone and "R&amp;D&nbsp;&raquo;&nbsp;Intern" go in breadcrumbs. "Bob\u0027s" goes in the location.href redirect, and "diana&#39;s-blog" in an item's anchor href. I also want to pin the views page run with a PageFieldValue CAML filter. The placeholder probably has nothing to resolve there, so the result should contain no "Error" text and no rows.